Today an alignment's Description and Style can be set but not read back. Callers want to read both texts from the engine, the same way they read an alignment's name. That lets them inspect an alignment, or copy its settings elsewhere, without keeping their own copies of what was set.

Right now the Alignment class exposes Description and Style as set-only properties. The values live in the engine, and the managed side has no way to query them. The engine call scadSDK_cogoAlignmentInfoGet already returns the name, description and style together into caller buffers. It takes null for the parts not wanted, a buffer size, and the alignment pointer. The new Name getter in the other partial part of Alignment already uses it that way with TextSize. So I mirror that pattern rather than fetch all three at once and cache them: I stackalloc a TextSize char buffer and pass it in the description or the style slot. Caching could go stale after a setter runs. Because Name and TextSize live in another file, Alignment has to become partial.

The status goes through Error.CheckStandard, so a failure throws instead of returning garbage. One edge case is text as long as or longer than the buffer. Whether the engine truncates and null-terminates it probably needs a look, since new string(char*) reads to the first null. A test should set a description and a style, then read each back and get the same values, and check that each getter returns its own field rather than the other's.